When a switch is moved to a different pin, the handler gives up as soon as the previously used pin (ExValue) cannot be found in the project's pins. This happens, for example, when the switch had no pin before. In that case the newly selected pin (Value) is never processed, so its rules are not applied and its options stay stale. The freed-pin recalculation should be skipped when there is no old pin, and the new pin should still be handled.

At present the handler looks up the old pin with OptionFactory.TryGetPin(Project.Pins, ExValue, out pin). If that lookup fails, it returns at once. If it succeeds, it runs the chain of NY4BBRule calls on the freed pin, from PIN_IOModeRule through PIN_LoopEndRule and SentenceRangeRule. Only after that does it look up the new pin from Value and handle it. The early return is the fault. A missing old pin is a normal situation, probably a first assignment or an old value that is not an IO pin. The comment near the new-pin lookup even says the new value may turn out to be an IO pin. Because of the return, the new-pin half never runs in those cases.

The fix is to invert the condition and wrap the old-pin rule calls in an if block, with no early exit. The code then falls through to the Value lookup whether or not the old pin exists. The rule calls and their order stay the same for the freed pin. I could instead pull the freed-pin work into a helper that returns on its own. The block is simpler, and it keeps the two halves readable in sequence. The same `pin` variable is reused for the second TryGetPin. That stays valid because out assigns it again. The new-pin lookup keeps its early return, which is correct because what follows is the handling of the new pin.

A test should cover a switch change where ExValue matches no pin and Value matches a real pin, and check that the new pin's rules are applied. A second test should cover both pins existing and confirm the freed pin is still recalculated before the new one.